When a guest signs in and the server rejects the guest basket they are carrying, the cart goes online and pulls the server's version anyway, and the guest's items are lost. A failed handover should keep the guest basket, so the user does not silently lose what they picked.

SetOnlineState awaits SyncWithRemote, flips State to CartState.Online, then calls Update to pull the server cart. SyncWithRemote discards whatever PostCart returns. So when the post fails, the cart still goes online, and Update probably replaces the local guest basket with the server's contents. The fix is to have SyncWithRemote return the Result<Unit, DomainError> from PostCart. For an empty store it returns success, so an empty guest basket still leaves the server cart untouched and goes online as before. SetOnlineState returns early on failure, before State.OnNext and Update. The cart stays offline with the persisted basket, and the next start posts it again. I considered retrying inside SyncWithRemote, but leaving the cart offline and letting the next start post again is simpler.

The test adds one item as a guest. It answers /cart/data with the out-of-stock cucumbers payload and /cart/item with a 500, then logs in. It asserts the single item with Id 1 remains, and logs out in a finally block.